In the flap time-program parameter, the WriteToDevice method keeps its working ZeitprogrammKlappe object in a local variable named zpLuft. That name belongs to the air time program, so a reader can easily take this code for the air-segment logic. The confusion matters here because flap and air programs encode their words differently: the comments say flap segments have no empty marker. The variable should carry a name that matches the flap program it holds. Nothing the device receives should change. This fits a wider clean-up of misleading local names across the model code.

Today WriteToDevice reads the parameter's words from the device and decodes each one into a ZeitprogrammKlappe held in a local called zpLuft. It takes two segments per day, with the start time from the low 15 bits and the mode from bits 11 to 14. It then copies StoreZp's segments onto the target days, mapping each target index to a day with modulo 7, and re-encodes every word with bit 15 set before writing the array back. The logic is fine. The name is the problem: "Luft" points to the air program, while the object is explicitly a flap program, and the comments right beside it contrast flap segments with air segments. Someone who compares this method with the air version could easily mix them up.

I'll rename the local to zpKlappe, which follows the type name ZeitprogrammKlappe. I could rename the type instead, or pull the decode and encode steps into helpers, but neither is needed to fix the misreading, and both would spread into other files. A plain rename of a local keeps the change small and clearly safe for behaviour. The same sweep of clearer local names goes on elsewhere in the model and view-model code, for example parso becoming modus and ids becoming parts. This rename is one more of the same kind.

Every use has to change together: the declaration, the two assignments in the decode loop, the two assignments in the copy loop that read from StoreZp, and the two reads in the encode loop. If I miss one, the build fails, because zpLuft would no longer exist. That makes it easy to check that I got them all. Nothing outside the method uses the local, so no other code depends on it. I'll leave the comments alone, since they already talk about flap and air segments correctly.

A test should show that the behaviour stays exactly the same. Given a known set of words from the device and a known StoreZp, the array written back should match what the code produces now, bit for bit. That includes bit 15 being set on every word and the modulo-7 day mapping, for example target index 9 landing on day 2.